On ADL machines, when the agent takes over the global presence settings from the user's local ones, some choices are lost. The application name, events, lock, wake and no-lock-on-presence options carry over. Camera-based detection (privacy), adaptive dimming and onlooker detection do not, so after activation the global scope can show these features in a state the user never chose. The copy to the global scope should also include whether privacy, adaptive dimming and onlooker detection are enabled. Camera-based detection and onlooker detection should then come up as the user left them.

UpdateGlobalSettingsForADL copies the user's local settings into the global scope. It starts GetOptionsByFeature calls for the application, wake, lock and no-lock-on-presence features in the local scope. It reads every .Result before the first write, so a failed read leaves the global scope untouched. It then writes one property at a time through SetGlobalOption. The application block writes AppName, MonitorApp, LaunchOnUserLogIn and EnabledEvents. The lock block keeps the timings as they are, unlike the CML variant. Any failure is logged and never rethrown.

Three enable flags are never copied: PrivacyEnabled on the application options, and the enabled state of adaptive dimming and of onlooker detection. On ADL those are the flags behind camera-based detection, look-away dimming and onlooker detection. After a handover, the global scope keeps whatever it held before, and the settings the agent reports can disagree with what the user set locally. The fix is to read those two extra features from the local scope and write the three flags globally. The adaptive dimming options expose AdaptiveDimmingEnabled and the onlooker options expose OnlookerDetectionEnabled. Both go to the FeatureEnabled property of their feature type.

I will follow the existing pattern rather than add a separate pass after the main copy. The adaptive dimming and onlooker reads start alongside the others, and their results are taken in the same block before any SetGlobalOption call. A separate step with its own try would mean a failed onlooker read could leave the application, lock and wake options already written globally while the enable flags stay stale. That breaks the "every read before the first write" guarantee the comment states. PrivacyEnabled belongs with the other application properties, since it comes from the same applicationSettings object. The two feature flags go at the end, after no-lock-on-presence. The summary comment needs to say that the enable flags are now copied too.

There is one edge I can't settle from this method alone. SetGlobalOption writes one property per blocking call. If it fails partway, earlier writes probably stay in place, as they already do for the existing options. I need to look at how SetGlobalOption reports failure before claiming anything stronger. Separately, turning on the privacy and onlooker flags must not cause any BIOS writes during activation. A test should check that.

Related work belongs with this. When the camera is switched off, the settings handler turns look-away dimming off first. It then turns onlooker detection off, but that branch is gated on PlatformType.NoSensor, so it never runs on the platform that actually has onlooker detection. That gate should be ADL, and its comment should say so. The InstantgoService ownership check should also compare against ClientApplicationName instead of TorritixOptimizerAppName, so both service types decide ownership by the same name. Existing tests that documented the old onlooker behaviour need their expectations updated. So does the test expecting a KeepAlive change to be announced as WalkAwayLock.

For the ADL activation test, I want to seed local Application PrivacyEnabled True and Onlooker FeatureEnabled True. The test should assert that CameraBasedDetection and OnlookerDetection both read True afterwards, and that the BIOS log contains no set lines. The existing assertions on AppName, EnabledEvents and PreDimInterval being written globally should still hold. A camera-off test on the active sandbox should check the order of the global writes: AdaptiveDimming.FeatureEnabled, then Onlooker.FeatureEnabled, then Application.PrivacyEnabled, each False. It should also check that the lock spreads to OnlookerDetection along with LookAwayDetect.